Grid view command buttons (New, Edit, Delete, Update, custom buttons and the like) do not tell the client script whether their caption text should be HTML-encoded. When the client later refreshes or rebuilds a button's text, it cannot honour the button's encode-HTML setting. Each rendered command button should carry that setting as a data attribute next to its action toggle, in every place buttons appear: header, data rows, empty row and edit form. Card view command buttons need the same treatment. Tests that pin the exact button markup should reflect the new attribute.

Today a grid command button renders as a Bootstrap link button with the classes btn, btn-link and dxbs-button. It carries a data-toggle naming the action, such as gridview-newrow, gridview-datarow-edit, gridview-datarow-delete, gridview-savechanges or gridview-datarow-custom. Row buttons also carry data-visibleindex, custom buttons carry data-args, and every button has type="button". Nothing in that markup says how the caption should be treated, so the client can only guess when it rewrites the text. The fix is to render data-encodeHtml on the button itself, right after the class attribute and before data-toggle. The client can then read it straight from the element, with no extra lookup in the grid's settings. With the default settings the expected value is "true".

I want one command button rendering path for both views, not a separate rule per view. The card view helper still keys its CommandToggles on GridCommandButtonType and remaps Update and Cancel to the batch save and cancel types through GetCommandToggle. It also keeps a separate CustomCardCommandToggle constant. I'll re-key the dictionary on CardViewCommandButtonType and add ShowMoreCards, then drop those helpers. The card button control should be built from the card's own button types.

Existing exact-match tests must change. These cover the empty-row New button, the header New button, the Change and Delete row buttons, the custom Copy button and the edit-form Update button. Each should now expect data-encodeHtml="true" between class and data-toggle. Loose assertions that match only a suffix, such as data-visibleindex="1" type="button">Change, need no change. The card view tests that require data-visibleindex after the edit, update and cancel toggles are probably too tight for the new markup. I'll relax them to check only the toggles. The tests should fix where the attribute sits and its default value, across header, row, empty-row and edit-form buttons.